Tapping a crystal pack in the crystal shop never asks the store to buy anything. The pack just waits for a purchase answer that nothing has requested. A tap should start a real store purchase for that pack. A declined answer should end the wait, so a later answer cannot grant crystals. A paid answer should grant the pack once.

In the GamePlayer UI builder, each Pack button (100, 500, 1000) only calls top.BuyCrystalPack(amount). As the current test shows, that registers a listener and then waits. No request is sent, so in the real game a tap does nothing visible. The fix is to add a second click listener that calls BillingManager.Purchase, picking the product by casting the loop index to BillingManager.Products. I still need to check that the enum order matches 100, 500, 1000. I leave BuyCrystalPack as the waiting half and put the request on the button, rather than moving the purchase call inside BuyCrystalPack. That way BuyCrystalPack can still be called on its own, and the test relies on this.

The test has to change with the button. The test store now answers unpaid as soon as the tap happens. So after the tap, a paid event for CrystalPack500 must leave the balance at 10, because the pack has stopped listening. Then I call BuyCrystalPack(500) directly on the TopMidPanel and raise two paid events. The balance must come out at exactly 510, which proves a paid answer grants the pack only once.